Club chat history pushed by the server after the club list has already loaded is stored and never shown. It only surfaces after some later club list reply. Late history pushes should reach the club chat right away, so players see the backlog without reopening or refreshing.

At present OnPushClubChatHistory only parses the PushClubChatHistory message and stores it in mPushClubChatHistory. OnGetClubListRes is what delivers it. That works when the push comes before the list reply. When it comes after the list has loaded, the stored history waits unused until the next list reply, which may never come in that session. The doc comment already admits this.

I still want to keep the deferral for the early case, because ClubManager probably can't place history for clubs it doesn't know yet. So I'll branch on ClubManager.Instance.isAlreadyGetClubData: before the list loads, store the message as now; after it, hand it straight to ClubManager.Instance.OnPushClubChatHistory. I should check that this method is fine being called outside the list-reply path, and I'll update the doc comment. A test should push history after the club list has loaded and check that the chat lines show up without another list request.